A few internal properties break the PascalCase convention the rest of the codebase uses for properties. Examples are the interstitial show range on the UI manager and the last upgraded level number in the upgrade controls. Rename them so naming is consistent, without changing behaviour.

In UIManager, `interstitialShowRange` is an auto-property, but it is cased like a field. Its neighbours in the class and in PlayerUpgradeControls (`LevelNumber`, `IsNitroUpgraded`) use PascalCase. `lastUpgradedLevelNum` in PlayerUpgradeControls has the same problem. That makes them look like backing fields at call sites. This is a pure rename: the getter, setter, `internal` access and logic all stay the same. The modulo check in OpenGameOverMenu keeps its `PlayedGameCount > 0` guard, and the property still needs to be positive.

I'm renaming the properties rather than turning them into private fields with accessors, because other classes assign them directly. GameStateManager sets the range to 5 or 3 depending on `IsFirstPlay`, and every one of those call sites has to follow the rename. The PlayerPrefs key string "LastUpgradedLevelNum" must stay as it is, so saved progress still loads. A test only needs to confirm that the project compiles and that ads and upgrade logic behave as before.